In the settings view, tapping a subcategory link does not reliably scroll to that section. The jump is correct only from the top of the content; once the content is scrolled, or if anything sits above the scroll viewer, the section lands in the wrong place. Clicking a link should always bring its section into view.

Right now, when a subcategory is tapped, I look up its control by SubcategoryLinkControlName and take its position with TranslatePoint relative to the view itself (this). Then I set settingsContentScroll.Offset.Y directly to that Y value, keeping the X offset. That mixes coordinate spaces in two ways. The point is measured from the view, not from the scroll viewer, so any chrome above settingsContentScroll adds to it. It is also a position in the visible viewport, not in the scrolled content, so it already has the current offset subtracted. It only comes out right when the offset is zero and the scroll viewer sits at the top of the view.

The fix is to translate relative to settingsContentScroll and add the current Offset.Y. That gives the section's absolute position in the content, which is the offset I actually want. This works whether the target is above or below the viewport, because a section above it has a negative Y. The existing null check on the translated point stays.

A test should scroll partway down, tap a link, and check that the section's top lines up with the viewport's top. It should also check that tapping the same link twice leaves the offset where it is rather than drifting. Targets near the bottom may get clamped by the scroll extent, which is probably fine.